Streaming audio in the TopAudios activity has three problems. Picking a track freezes the UI until the stream has buffered, because playback is prepared on the UI thread. Completion work piles up: after several songs on the reused player, one song ending runs the "back to play" update several times. And when a list-item click fails with no track selected, the error-logging code in the catch block throws again, so the failure is lost. Playback should begin without blocking the UI, each song's end should refresh the controls once, and click errors should be logged whether or not a track is selected.

The play method reuses Constants.mediaPlayer. It resets the player, sets the data source to Constants.selecteditem.LinkUrl, then calls Prepare() and Start() in sequence on the calling thread, which here is the UI thread. Prepare blocks until enough of the remote stream is buffered, and that is where the freeze comes from. After that it subscribes an anonymous lambda to Completion. This lambda is never unsubscribed, so every call stacks one more handler on the same player object. The handler sets mediaPlayerStatus to "play" and calls LoadMediaPlayerControls, so after N plays a single completion runs it N times.

I will switch to PrepareAsync and move Start into a Prepared handler. I am using named methods rather than lambdas so I can remove each handler before adding it. That keeps exactly one Prepared and one Completion handler from this activity on the player no matter how often play is called. Start runs on the sender cast to MediaPlayer instead of reading Constants.mediaPlayer again. Code elsewhere could null or replace the static before preparation finishes, and the sender is the player that actually got prepared. One point still needs a look: if another activity also uses the shared player, its handlers are not touched here. The existing catch still covers synchronous failures such as SetDataSource. Errors during async preparation will probably need an Error handler later.

In the OnListItemClick catch block, the log message concatenates Constants.selecteditem.Title. That throws a NullReferenceException when nothing is selected, which may be the very cause of the original exception. I will guard it with a null check and fall back to an empty string. Tests should cover three things: playing twice in a row fires the controls refresh once per completion, the UI thread is not held during buffering, and a click failure with no selection still reaches onError.